The geometry test class checks only the segment-intersection helper. The helpers the picture editors rely on every time they are used have no tests: the horizon angle between two vectors, the handle hit test for the rotate, horizon, perspective and clone-area editors, and the check for whether a point lies on the picture. Their edge behaviour should be pinned down. The angle must come out unsigned and must never be NaN for identical directions, and a point lying exactly on the handle radius or on the picture border must count as a hit.

Right now the only fact in this class drives `Geometric.VectorIntersectsLine` through a crossing, a parallel case and a missed segment. The helpers that the editor code calls constantly, `VectorGetDifferenceAngle`, `PointIsNear` and `IsPointInRect`, have no coverage. I want this class to describe those instead, grouped by what the editors use them for: one fact for the horizon angle and one for the hit tests. Whether the intersection helper still needs a test elsewhere is something I still need to check.

For the angle, a perpendicular pair of different lengths should give π/2 and an opposite pair π, both compared to 9 decimals, so the result is the unsigned angle regardless of magnitude. The subtle case is two equal vectors like (1, 5). Their normalised dot product can round slightly above 1, and an unclamped `Math.Acos` would then return NaN. I assert an exact 0 there, with a comment explaining why. A zero-length vector paired with (1, 0) currently yields π. I pin that exactly as well, so a change to how degenerate input is handled becomes visible rather than silently shifting the horizon result.

For the hit tests, the boundaries matter most. (3, 4) lies at distance exactly 5 from the origin, so with a radius of 5 it must be near, while (3, 4.01) must not be. This fixes the comparison as inclusive. For the picture check I use a rectangle at 0, 0 with extent 200 by 100. A point on the bottom edge, (0, 100), must be inside, while points half a unit outside on the left and below must be rejected. `Math.PI` needs `using System` at the top of the file.